The UI hierarchy dump prints each transform with its name, local position, a button marker, fill amount and text. A transform whose Image component is disabled prints exactly like a visible one. Readers of the dump then take an invisible element for a visible one. The dump should show which images are turned off.

The dump method gets the Text and Image components of each transform. It prints one formatted line with indent, name, local x/y, " [button]" when a Button exists, " fill=" when image.fillAmount is below 1, and the quoted text only when text.enabled is true. Text is already filtered on enabled, but Image is not. A disabled image still reports its fill and otherwise looks normal. Nothing in the line says whether the graphic actually renders.

I'll add a " [hidden]" marker when image is non-null and not enabled. It goes next to the other tag-style markers: after [button] and before fill. That means shifting the format string to eight placeholders and inserting the argument in order. I'm choosing a marker over skipping such transforms, because hidden elements and their children still matter for layout and state. A test should check that a disabled Image shows " [hidden]", and that an enabled Image or a transform with no Image shows nothing. The fill and text placeholders must keep lining up with their arguments.